Across the clsConvert conversion code, the unqualified `File.Exists` and `File.Delete` calls do not reliably resolve to the standard .NET file class. The code relies on them in two places: removing output left over from an earlier run before new files are written, and checking afterwards that the backup or zip file exists. Every such call should clearly refer to the .NET file operations so both steps work.

In this part of clsConvert, each run first deletes any earlier output in WArea that shares its date-stamped name (sdt1, sdt2, cdt3, pcdt1). Otherwise the zip could pick up a previous run's files. After the upload it checks that BUP exists. All of these calls go through a bare `File`. clsConvert is a Partial Module spread over several files, and the same bare calls appear in each of them. My guess is that `File` is ambiguous in this scope or depends on imports that not every file carries, since another name in scope could shadow it. I still need to confirm what it currently binds to in each file.

I could add an Imports of System.IO, or an alias, to each file. But an import does not take precedence over a name declared inside the module or project, so it would not settle the question. Writing System.IO.File at every call is unambiguous no matter what else is in scope. I'll apply it to every partial file of clsConvert: the stale-file deletions, the zip and backup existence checks, and the error-log checks that pass 0 or 1 to mpWriteToTextFile. Behaviour otherwise stays as it is. A test should confirm that the project builds. It should also confirm that a run with stale same-named files in WArea deletes them before writing, and that the existence check runs against the real BUP path.